In the sidebar's button creation, the variable holding the "SolidPrimaryButton" style is named `secondaryStyle`, and its comment repeats that name. The name contradicts what the variable holds and misleads readers. It should describe the style it actually holds, with no change in behaviour.

CreateButtonControl looks up the "SolidPrimaryButton" resource through Application.Current.Resources.TryGetValue and puts it in a variable called secondaryStyle. It then casts that to Style for the QuavomexButton, which also gets StyleKey "SolidPrimaryButton". The name says "secondary" while the key says "primary", so anyone reading it may think the wrong style is being applied. I am renaming it to buttonStyle, a neutral name that matches its use, rather than primaryStyle. That way, if the resource key ever changes, the name does not go stale again. The comment about a missing key leaving the variable null, so the button keeps its default style, has to name the new variable too.

This is a pure rename inside one method. The lookup, the cast, the StyleKey and the other properties all stay the same. The same cleanup of misleading or meaningless local names belongs in the other files: the task permission check, the tag parameter lookups and the canvas position mapping. No new test is needed. Existing behaviour, including the missing-key fallback, just has to keep passing.